The unemployment and disability quarterly form has no end-to-end coverage in the integration test suite. We cannot currently confirm that a quarter's form is calculated from payrolls, saved, totalled, and printed correctly, including the SINOT variants, the detail list, and the refusal of the digital file in Demo mode. When a PDF download fails in these tests, the failure shows only a bare web error and hides the server's explanation. I want a test covering the whole flow, and I want download failures to report what the server said for that path.

The test class talks to a running host through helpers such as Json, Call, Download and PdfText. Download creates a WebClient and returns DownloadData for host.Api plus the path. If the server answers with an error status, WebClient throws a WebException whose message gives only the status. The response body, where the server says what went wrong, is discarded. For a flow that chains several PDF endpoints, that makes failures slow to diagnose.

So first I change Download. It still opens a WebClient and returns the bytes. I catch WebException only when e.Response is not null, read the response stream to the end, and throw an InvalidOperationException whose message is the path, a colon, and that body, with the original exception as the inner one. Filtering on a non-null Response matters. A connection failure has no response to read, and it should surface unchanged rather than fail again on a null stream. I keep the original exception as the inner one so status and stack are not lost. I considered returning the status and body the way Call seems to. That would force every caller to unpack a tuple, and PdfText only wants bytes, so throwing is simpler.

Next comes the new fact. It creates a company with EIN 66-3456789 and an employee whose SSN is stored as the digits 151515151. The form's PDF mapping probably formats SSNs from digits, so storing them undashed lets me assert the formatted 151-51-5151 in the printed text. I add one payroll of 3000 in February, which is in the first quarter. A GET on unemployndisab/q/1 should return CompanyInformation carrying the EIN and a null FormId, because nothing is saved yet. I fill in the company id, name, account number 7654321 and an unemployment percentage of 1.0 before posting to the form endpoint.

The assertions need to pin down each stage. The calculated form must total 3000 in TotalWagesPaidUnemployment and list exactly the one SSN in Details. After I set a SINOT policy number, saving must answer 203 with a FormId that starts with "UnemploymentAndDisabilities/". The sinot endpoint must keep the saved policy number, report 3000 taxable wages, and compute a 30 contribution, which is one percent of 3000. calculateTotals must also answer 203 and keep the 3000 total.

On the printing side, the filled form PDF must contain the company name, account number, formatted SSN, and "3000.00". The blank form must carry its file name, UnempAndDisab.pdf. Both SINOT PDFs, the Mapfre carrier form and the worksites one, must show the company, policy and wages. The empty SINOT must not contain the company name. That edge case matters, because a stray fill there would leak data into the blank. The detail list must show "Ortiz, Ana" and "3000.0". Whether NewEmployee sets the first name Ana still needs a look.

Finally, the product runs in Demo, so digitalFile must return 400 with the same "Create a File is disable in DEMO mode" message that the chauffeurs test already expects. No production code changes here. If any PDF endpoint answers with an error, the improved Download message will say which path failed and why.